The gateway settings classes no longer build after `BIG.Static.Enum.GatewayKind` moved to a new member naming style. They also still import `BIG.Logger`, which they do not need. The Crestron gateway settings should compile again and keep assigning the same gateway kind in both constructors.

Right now `CrestronGatewaySettings` sets `Kind` in both constructors to `Convert.ToInt32(BIG.Static.Enum.GatewayKind.BLUEWAVE)`. It sets it after the base constructor runs, once from the instance GUID/DB path and once from the `XElement` path. The enum's members now use PascalCase, so the all-caps name no longer resolves. The fix is to point both constructors at the renamed BlueWave member so the two creation paths still agree. The unused `using BIG.Logger;` goes too, since nothing here refers to it.

I am only renaming, not remapping, so Crestron keeps the BlueWave kind it had. The sibling settings classes need the same treatment. Some of them, like Falcon, SelviRel and CalraViaMyHome, also get more specific kinds, and other references to the old names across the project still need a sweep. A test should build settings through both constructors and check that `Kind` matches. I still need to confirm the integer behind the renamed member equals the old one, because `Kind` is probably persisted.